When a folder is created through the IMAP mailbox wrapper, later lookups in the same session still cannot find it. The cached folder list is only read at Connect, so a freshly created folder looks missing until reconnecting. Created folders should be findable immediately.

Right now Connect fills OneLevelDownFolders from ImapSession.GetFolders(SubFolders.One), which covers only the top level and one level below. The method that creates a folder calls ImapSession.CreateFolder and never touches that cache. The comment even admits that lookups stay blind to new folders until the next Connect. So any code that creates a folder and then looks it up through the cached list misses it, and may well try to create it a second time.

I could append the new folder to the list by hand. But building a folder object with the right name, separator and flags myself is fragile, so I would rather ask the server again. Re-reading with GetFolders(SubFolders.One) right after CreateFolder, inside the same Wrap, keeps the cache consistent. It also means a failed re-read is reported under the same "Failed creating folder" error. The cost is one extra round trip for each creation, which is fine.

A folder nested deeper than one level below the top still won't appear, because that depth limit stays the same. I'll update the comment to match. A test should create a folder and then find it through the normal lookup path without reconnecting.